In the bingo in-game screen, the account ID for the dedicated rank entry shown in slot 6 is stored under another slot's index, so that entry reports or acts on the wrong player. A nearby comment also wrongly calls the item-effect call buggy, which misleads readers.

When the ranking panel fills `_goInfoRank[6]`, it sets the title from `temp.Name` and the gold from `temp.Prize`, then writes `temp.AccID` into `_uRank[j]`. Everything else in that block uses the fixed slot 6. `j` is probably a leftover loop index from earlier code, so whatever it holds there either overwrites another rank's account ID or leaves slot 6 with a stale one. I'll write to `_uRank[6]` so the stored ID matches the slot it is shown in. The check should be that selecting the slot-6 entry resolves to `temp.AccID` and that the other `_uRank` entries keep their values.

Separately, the comment above `GetItemEffect(blockNumber, itemType)` says the arguments are swapped. Going by the item-message arguments in cs_main, args[1] is the item type and args[2] is the block index. That is the (type, blockindex) order `GetItemEffect` expects, so the call is correct and the local names are just unclear. I'll correct the comment rather than swap the arguments. Swapping them would create a real bug and would also fall out of step with the `SetSpecailNumber` call next to it.